When an employee is picked in the employee selection popup, the choice can land in the wrong personnel assignment list, or be applied more than once, if several lists have opened the selector. Only the list that most recently opened the popup should receive the picked employee.

Right now the method that pushes the DataListViewPage popup subscribes to MessagingCenter's "ItemSelected" message with ResponseObject as the sender type. The handler unsubscribes itself and then sets SelectedEmployee. Two things go wrong. First, if the same view model opens the selector again before a pick arrives, it subscribes a second time without clearing the first. Second, if other PersonnelAssignmentListViewModel instances still hold pending subscriptions, every one of them reacts to a single broadcast and sets its SelectedEmployee from that employee.

My fix has two parts. I unsubscribe this instance before it subscribes, so it never holds more than one handler. I also keep a static _activeSelector that records which instance opened the popup last. Inside the handler, every instance still unsubscribes itself. The instances that are not the active selector then return without doing anything, and the active one clears the field before it goes on. A static field is enough here because only one popup can be open at a time. I considered giving each instance its own message name, but the message is probably sent elsewhere under "ItemSelected", so that would mean changing the sender too. A test should open the selector from two instances and check that one pick updates only the later one. It should also confirm that opening twice from one instance applies the pick once.